On level 4 the time-limit warning panel never shows up, so players get no visible cue before the countdown runs out and the level fails. The warning canvas should appear briefly once the objective starts, then disappear. The countdown should still fail the level when time expires.

In TimeRequiredScript, Dia and DiaOff have empty bodies, so whatever schedules them does nothing visible and timeCanvas never toggles. The fix is to activate timeCanvas in Dia and deactivate it in DiaOff. I am not adding new scheduling, because the hooks already exist and are presumably invoked at the right moments. When exactly they fire still needs a look.

The gameplay test should pin down the whole sequence on level 4. The timer label reads 3:30 at load. After Objective_Ok and one second, timeCanvas is active. A few seconds later it is gone again. Failure must not fire early: there is no levelfailedtext after roughly 210 seconds total, but it appears within the next two. That boundary checks that the 3:30 countdown is respected and not cut short. Separately, the loading coroutine's inverted while condition is also being fixed, with its own menu test.